The debugger never fills its connection information map when it gets a connection update. The XML that arrives nests the connection entries under a wrapper element and carries the name, state and ID as attributes, not as child elements. As a result, every connection is missed and the debugger has no connection name, state or ID. The parser has to read the format that actually arrives.

The parsing method clears connectionInformationMap. It then selects "connection" children directly under the given node and, for each one, looks for child elements named "connectionName", "state" and "connectionID". The incoming document wraps the connections in a connectionMap element and puts those three values in attributes. So the node list comes back empty and the map stays empty. Even if a connection were found, each lookup would return null, so the name and ID would stay null and the state would stay DebuggerConnectionState.Unknown.

The fix needs only the XPath expressions to change. I use "connectionMap/connection" for the list and "@connectionName", "@state" and "@connectionID" for the values. Attribute nodes expose their text through Value just as the current code already reads it, so the null checks and the DebuggerConnectionState.FromString call can stay as they are. I should check whether anything else builds this XML in the old element form. A test should feed a connectionMap holding several connection elements and assert the name, ID and parsed state of each. It should also check that a connection missing the state attribute ends up Unknown.